In the battle-pet raid reward screen, the code that fills the four resource reward displays uses two local variables named obj and obj2. One holds the zero-amount payload used to clear every display. The other holds the per-reward amount. The names say nothing about that difference, so a reader has to trace each SetData call to tell a reset from a real reward value. I want these locals renamed so their purpose is clear at every use site. Behaviour must stay exactly the same: the same resets, the same matching by resource type, and the same overwrite rules.

The reward block first builds a dynamic object through Object_fn.Object with a single "amount" field set to 0. It passes that object to each of m_rewardCurrencyDisplay1 through m_rewardCurrencyDisplay4, skipping any that are null. It then walks data.rewardPackage.resourceRewards. For each non-null RxPetRaiding_Reward it builds a second object whose "amount" is reward.quantity. It routes that object to one display by comparing reward.resourceType against names such as "buildingResourceB", "buildingResourceC" and "dragonResource". The logic is fine. The problem is only that obj and obj2 look interchangeable when one is a reset value and the other is a reward value.

I'll rename obj to zeroAmount and obj2 to rewardAmount. Each name then says what the payload carries, and the SetData calls become self-explanatory. I considered dropping the shared zero object and calling Object_fn.Object inline at each reset. That would change how many objects are created, and it could matter if a display keeps a reference to the object it receives. A pure rename carries no such risk. I also leave the four near-identical if/else branches alone. Folding them into a lookup would be a refactor, and this task is only about readability.

There are edge cases to check. Both locals are declared inside this block, and rewardAmount is scoped to the loop body. I need to confirm that neither new name collides with an existing field or local in the enclosing method, or with anything captured by a lambda nearby. Every occurrence must be updated: one declaration and four uses for zeroAmount, and one declaration and four uses for rewardAmount. The surrounding comments already describe the reset and the type matching, and they stay accurate.

A test should pin down behaviour that must not move. When resourceRewards lacks a type, that display still shows 0 after the update. A reward with an unrecognised resourceType changes no display. A repeated type leaves the last amount in place. Null rewards and null display fields are skipped without error. If these checks already exist, they should pass unchanged. If not, a small test that feeds a reward package through this code and reads each display's amount would cover it.